The loop that turns each listing entry into a reminder item is hard to read. The item is built inside a pair of bare braces, the date match sits inside another pair, and the regex and match variables are declared well away from where they are used. I want this section flattened and tidied so it reads top to bottom, with no change in behaviour. Listings with a recognisable publish or update date are still added, and undated ones are still dropped.

Right now, once the anchor under the h3 is found, the code declares regex and match up front and uninitialised. It then opens an anonymous block, builds a RemindHouseInfo with the key, absolute PageURL and trimmed title, and opens a second anonymous block. In that block it runs the date pattern against li.HTML. When the match succeeds it calls PerDataExtracter.TryParseTime on the "data" group and adds the item to results. The two bare scopes do nothing: nothing declared in them is reused later, and neither limits a lifetime that matters. They only add indentation and hide the real branch, which is whether the match succeeds.

I'll lift the item construction straight into the if body for the anchor. I'll declare regex and match where they are assigned and keep one if (match.Success) around the parse-and-add. The pattern text, its named groups, the options, and the comments about accepted labels and dropping undated listings all stay the same. The order of work stays the same too. The item is still built before the match, so an undated listing still costs a RemindHouseInfo that is then thrown away. That matches today.

The regex is still built per listing with RegexOptions.Compiled. Moving it out of the loop would be a separate performance change, so I'm leaving it. No other code needs touching. A test should feed a listing page with one entry labelled 发布日期, one labelled 更新时间 and one with no date. It should then check that exactly the first two come back, with the same URLs, titles and parsed times as before.